On the XML purchase-import screen, choosing a product from the search to match an imported item is broken: the copy of the chosen row is typed as an advanced-search record, but the selected row is probably a Prod_Serv now. Choosing a product should work again and produce an independent product.

In the selection callback, the chosen search row (Entidade_Selecionada.Linha_Banco_Dados) is copied into a fresh Prod_Serv_Selecionado. The call is Objetos.Transfere_Dados(Of Pesquisa_Avancada_Prod_Serv, Prod_Serv), with Nothing, Nothing and False as the remaining arguments. The result then goes to Rotina_Verifica_Produto. The source type argument probably no longer matches what the search hands back, which is most likely a Prod_Serv row. Related code elsewhere is also moving to entity types, such as Movimento_Documentos_Fiscais, so this call probably no longer compiles or matches the row it receives.

My fix is to declare the source type as Prod_Serv and leave the other arguments as they are. I prefer that to casting the row back to the search type. It keeps the existing comment true: a separate Prod_Serv is filled, so the chosen product holds no reference to the search screen's data. Rotina_Verifica_Produto still receives that copy.

A test should open the search from the import screen and pick a product. It should then check two things. First, Prod_Serv_Selecionado carries the row's field values. Second, it is a different instance from the row, so editing one does not change the other.